On the role info panel, the right and bottom equipment rows may not lay out as grids, because only the left grid gets switched on. Separately, opening the panel with no drag-rotation component under the model parent throws an exception. Both rows should arrange correctly, and a missing rotator should be tolerated.

When `gbisEquipmentItemsRight` and `gbisEquipmentItemsBottom` are created, the code enables the `UIGrid` on `tfEquipmentLeft` both times. That looks like copy-paste from the left-row block. It means the right and bottom transforms probably never have their grids turned on, so their items may not be repositioned. Each block should enable the grid on the transform it just populated: `tfEquipmentRight` and `tfEquipmentBottom` respectively. The 80 and 99 spacing values stay untouched.

The `_dragRotate` lookup indexes `[0]` into `GetComponentsInChildren<UIDragRotation>(true)`. That throws when the array is empty, which makes the following null check pointless. Switching to `GetComponentInChildren<UIDragRotation>(true)` still finds the first match, including inactive children. It returns null when nothing exists, so the existing null guard does its job. I prefer this over adding a length check, because it is simpler and avoids allocating the array. A test should confirm that the right and bottom grids end up enabled, and that a model without the rotation component loads without an exception.